In the two loops over the intimate-friend list, the loop variable `f1` says nothing about what it holds, so the room announcement code is harder to read and review than it should be. The variable should get a descriptive name, with behaviour left exactly as it is.

Both loops walk `IntiData.mIntimateFriends` by index, take each entry, and look up the player with `queryPlayer` using its `FriendId`. The first loop posts a name only when the entering `uid` is not the local user's id and matches the friend. The second loop handles friends in stealth. In both places the entry is held in a variable named `f1`, which hides that it is an intimate-friend record. Someone reading the uid comparison or the stealth branch has to scroll back to work out what it is.

I am renaming it to `intiFriend`, which matches the existing `IntiFri` and `IntiData` names, and not to something generic like `friend`. The rename is local to each loop body and touches only its declaration and its uses. It changes no conditions, the `break`, or the `player` null check. Nothing outside these loops refers to the variable. A test only needs to confirm that the announced friend names are the same as before.